Several overrides in the form and toolbar-renderer classes hand off to their base class through unclear static helpers instead of plain base calls. This covers Dispose in MainForm, SignaturePadForm and DeviceSetupForm, and the fallback branches of ToolbarRenderer's OnRenderButtonBackground and OnRenderMenuItemBackground. That makes it hard to tell whether base disposal and default rendering really happen. These overrides should chain to the framework base behaviour in a direct, obvious way.

Right now each Dispose(bool) override decides from `disposing` whether to release `components` through InstanceHolder086.mph, then calls InstanceHolder146.mub(this, disposing). The comment says that second call runs whether or not components were released, so it is meant to be the base-class disposal. In ToolbarRenderer, the else branches of OnRenderButtonBackground and OnRenderMenuItemBackground call Holder229.kgy(this, e) and InstanceHolder386.nog(this, e), and those should be the default professional-renderer painting. A static helper cannot make a non-virtual base call on `this`. So these helpers either dispatch virtually and recurse back into the override, or they do something else, and neither is what the code intends. I can't tell which without checking each helper, so I'll look at them before deleting anything.

The fix is to call base.Dispose(disposing), base.OnRenderButtonBackground(e) and base.OnRenderMenuItemBackground(e) directly. This keeps the unconditional position after the component release. A sibling form elsewhere needs the same treatment for Dispose and for its WndProc fallback. I'll leave the release condition and the custom-painting branches untouched. A test should dispose each form with true and with false and check that the base runs each time without recursing. It should also render a button and a menu item on the non-custom path and confirm the default background is drawn.